Several labels in the list forms come out wrong once the application runs in a language other than French. The colour menu, the "Colonnes" button, the task-search tooltip, the "Liste filtrée" status text and the delete confirmation look up localisation keys that point to unrelated entries in the resource table. "Sélectionner" and "Consulter" also point to the wrong entries. Each label should show its own translation when one exists. Where no translation exists, it should fall back to its French default rather than to someone else's text. A mislabelled button or confirmation box misleads users.

Today `frmAdvListeRoot.Formulaire_Localiser` fetches its toolbar and menu texts through `_oLocal.GetText(My.Resources.ID_RES, key, default)`. The keys are `_#2248` to `_#2251` for the colour popup and the "Colonnes" button, `_#2256` for the task-search tooltip and `_#2257` for "Sélectionner". The same pattern applies elsewhere in the form. The status-bar refresh uses `_#2788` for "Liste filtrée". The consult-only mode relabels the modify button with `_#0965` for "Consulter". The delete routine asks its question with `_#0980`. When these numbers resolve to an entry, `GetText` returns that entry's text and the default is never seen. So the result is wrong whenever the number belongs to a different string.

The cause is that these numbers no longer match the resource table. I check each key against the text it is supposed to carry. For "Sélectionner", `_#2556` is probably the entry holding that word, and "Consulter" probably lives under `_#1474`. For those two I point the call at the right entry, so translations keep working. For the others I do not find an entry carrying the same text. Those calls get the `_#0000` placeholder, which should make `GetText` fall back to the French default given in the call. `frmListeEntites` already uses `_#0000` for a column title. I give it an explicit `String.Empty` default so every call passes an explicit default.

I am not keeping the old numbers and adding entries behind them. Those numbers are already taken by other texts, and other forms may rely on those texts. I am also not inventing fresh numbers here. Assigning new entries is a job for whoever maintains the resource table. Until then, the placeholder leaves a readable French label instead of a wrong one.

The same mismatch exists in sibling forms, so the fix has to reach them too. `frmListeRoot` carries the same delete confirmation, and both forms should use the same key for it. Its "Nouveau", "Dupliquer", "Modifier" and "Supprimer" keys move to the entries that hold those words. "Supprimer" goes to `_#1169`, which `frmCalendrierRessouces` already uses for "Supprimer...". Its "Monter" and "Descendre" tooltips fall back to `_#0000`. The same treatment applies to `frmSaisieRoot`'s "Enregistrer et suivant" button, the `frmRapportFinal` and `frmOuvrirAide` texts, and the page footer in `claWinPrint`, which passes `%1`. The popup items that copy their text from a button, such as `ts_pop_Recherche_Taches` and `ts_pop_Liste_Modifier`, follow automatically. They copy after the button is set, so they need no change of their own.

The edge case I most need to confirm is how `GetText` treats `_#0000`. Many different strings now share that key. If the localisation class caches results by key, or if `_#0000` maps to a real entry, every placeholder label would show the same text. I need to read `ClaLocalisation.GetText` to confirm it returns the supplied default for `_#0000`. I also need to check how parameter substitution behaves there, because the page footer depends on it. If the check fails, the placeholder approach does not hold and the keys need real entries.

A test should load a non-French localisation and open a list form derived from `frmAdvListeRoot`. It should check that "Sélectionner" and "Consulter" come back translated. The colour menu, "Colonnes", the task tooltip and the filtered-list status should show their French defaults, not unrelated strings. The delete confirmation should read the same in both list forms. With the French localisation, every label should read exactly its default text, and the page footer should still show the page number.